The network tests build their own game instance, their own console and a separate NetworkManager. The save tests create and dispose a fresh game for every "restart". The game keeps a lot of static state, such as the current game state and the player tables, so several game instances in one test run can interfere with each other. The network tests also never exercise the manager the game itself owns. I want every test class to share one game and never run at the same time as the others. I also want the network tests to cover a sign-out followed by the game starting networking again at the main menu.

Today NetworkTests uses a class fixture that news up a Game1 that is never run. Its constructor replaces mGame.mConsole with a new garrovanConsole and a new HighScoreManager, and Start() constructs a brand-new NetworkManager instead of using mGame.mNetworkManager. SaveTests makes a new Game1 per simulated restart inside using blocks. Because Game1.GameState and the Player statics are process-wide, these separate instances share state while appearing isolated. Test classes in different xunit collections may also run in parallel. I'll put both classes in one "Game" collection with a shared fixture that owns the single game, so they run serially against one instance. The shared fixture probably also sets the console up, so the per-test garrovanConsole construction goes away.

For NetworkTests, Start() takes mGame.mNetworkManager. It calls ABORTFORSIGNOUT before Prepare so each test begins from a stopped manager, whatever a previous test left behind. The lone-host test should go further and follow the real path. ForceSignOut on the game should leave the manager at eStatus.NotStarted. Then stepping the game until Game1.GameState reaches MainMenu, bounded by a step count, should let the game start networking again on its own. After that the test expects Hosting with HOST_TAG as host gamertag. That pins down both the stop on sign-out and the restart, not just Prepare.

The shared instance has knock-on effects. SaveTests now reuse the fixture's game and just swap in new managers for a "restart". Their Dispose has to restore the fixture's save directory rather than clearing SAVE_DIR. Another test that spawns a player ship must set Player.PlayerActive[0] and reset it in its finally, since that state now persists between tests.